The app-form repository fails to build because the AppForm entity's properties have been renamed: the name is now FormName and the checklist flag is now CheckListAllowed. Listing all forms, and only the checklist-eligible ones, must work again, alphabetically ordered by form name.

GetAll orders the in-memory _appForms by Name, and GetAllCheckListable filters on IsCheckListable before ordering by Name. The AppForm model now exposes FormName and CheckListAllowed instead, probably to line up with the underlying column names. So these references no longer resolve. Other repositories in the data layer are going through the same kind of rename, for example a tag view's IsbnCode becoming Isbn. I only point the two queries at the new properties. Keeping Name as an alias property on the entity would avoid touching this code, but it would leave two names for one field.

Behaviour should stay the same: the same filter, the same ordering, and a materialised list. Callers that still use the old property names on AppForm probably need a look too. A test should check that GetAll returns every form sorted by FormName, and that GetAllCheckListable returns only forms with CheckListAllowed set, in the same order.